The food-apply-goods filter form has no test for how its scheme list behaves. When the form opens, the user's own saved scheme should be preselected. The "my scheme" checkbox should be ticked only when that scheme is picked, and cleared when another user's scheme is clicked. Without a test, a regression here could go unnoticed.

The existing tests in this class open filter forms through ReportJobTests.NewHost with a SQL fixture and assert on view records or model values. None of them covers the scheme tree on DE_BA_FoodApplyGoodsFilter. What I want to pin down is that on open the FSchemeList control's "selected" custom property points at the current user's scheme, and that clicking a node drives Fchkschememy. I will reuse filter_base_data.sql. It probably already seeds one scheme owned by the test user (S1) and one that is not (S0). I still need to check that before relying on those ids.

The test should check both directions, not just one. First I click S1 and expect true, then I click S0 and expect false. This catches a checkbox that turns on but never resets. host.ClickTreeNode simulates the user's click, so the form's own handler sets the value and the test does not set it directly. No production code changes are needed if the behaviour already holds.